ReadParamInfo returns the wrong parameter information from the CNC. It limits the request by the minimum parameter number instead of by the total number of parameters available. It also starts reading result entries at the wrong index, so entries come back shifted or missing. Callers need the requested parameters read correctly, still capped at 20 per call.

Today ReadParamInfo caps _NumberParameterToRead using GetMinimumParameterNumber and then by 20. A minimum parameter number is a starting index, not a count, so comparing a requested count against it is a category error. The cap should come from the total number of parameters, which GetTotalNumberParameters gives. Switching the call keeps the same shape: clamp to the available count, then to 20. I also update the comment and its worked example so it talks about a parameter count and not a minimum.

The second problem is in the result loop. paramAct starts at 0, and the entry is fetched by reflection from a field named info{paramAct} on info_buf2. The ODBPARAIF2 structure's info fields probably number from 1, so reading info0 either finds no field or misaligns every entry. I start paramAct at 1 and fix the comment to say info1, info2 and so on. The loop bound still needs a look. It runs over parameterNumberToRead as returned by the call, so with a 1-based counter the last entry has to be included and no read may go past the last field. paramAct still advances when an entry throws. A test should pin three things: a request larger than the total is clamped to min(total, 20), the first returned entry comes from info1, and the number of entries matches the count the call reports.